The levies-per-position screen, opened from the costing screen's menu, lacks a working end-to-end flow. A user should be able to type a levy for a position as a formula such as "2*50" and see the position's new target price at once, computed as (total price minus levy) divided by quantity. Confirming with F8 should save the levy and store the new price as the position's target unit price, close the screen, and take the user straight to the distribution screen that spreads the levies' total. Without this, the target prices stay unchanged and the levies are never distributed.

The costing screen KABKK213 offers a menu entry tsm_KABPU220 that opens the levies screen KABPU220. That screen shows the positions in a grid named OZANZ, with FAK_ as the levy input and NEU_ as the new target price. The required behaviour has three parts. Entering a formula in FAK_ must be evaluated and must recompute NEU_ as (GP minus levy) divided by quantity. F8 must write the levy to KABAOP (into VS_01) and write NEU_ into KABPOS.EP_ZIEL. The screen must then close, and KABKK213 must open KABUM218 to distribute the total. Some of these steps are probably missing or broken today in the form code, so I need to check the cell-update handler, the F8 handler and the closing path in KABKK213.

I treat formula evaluation as part of the grid's exit-edit logic and not as a separate button. That way the value is recomputed exactly when the user leaves the cell. The test reproduces this by setting the cell value and then running EnterEditMode followed by ExitEditMode. Passing data back from KABPU220 to KABKK213 on close, instead of having KABPU220 open KABUM218 itself, keeps the distribution under the costing screen's control, because that screen owns the totals.

Test data needs care. The GP_KAL values in B07P may not equal LV_MENGE * EP_KAL, so I reset GP_KAL to that product first. I also delete any earlier KABAOP rows so that exactly one row is counted afterwards. For the Beton position, a levy of 100 should give a new price of 72,00, which the test checks in the German decimal format the grid uses. The expected 72 depends on the fixture's quantity and price, so I should confirm those in the B07P setup. Edge cases to keep in mind are a quantity of zero, which would divide by zero, and an empty or invalid formula. Neither is covered by this test, but the handler should not crash on them.

The test drives the screens through the existing B03Tests.Lauf harness. It sets H_NUMMER, presses F4, clicks through the menus and edits the grid. It then closes KABUM218, KABPU220 and KABKK213 if they are still open, so the run ends cleanly whichever screen is left. After starting KABPR111 it asserts the NEU_ value captured during the edit, exactly one KABAOP row with VS_01 equal to 100, EP_ZIEL equal to 72 for the Beton position, and that KABUM218 appears in the harness's list of opened screens.

If any screen reads from KABAOP or EP_ZIEL elsewhere, for example for reports, I should check that the stored format is consistent with what those readers expect. The Zeile helper, which finds a grid row by a column value, is already available in this test class, so the test needs no new harness support.